On postback, a non super admin can end up filtered to whatever partner is stored in the session under "FilterPartnerId" rather than their own. Non super admins should stay pinned to their own partner on postbacks, exactly as on first load. The same holds for the related page that filters by partner.

On postback this page reads the partner from Session["FilterPartnerId"] whenever that key is set. It only falls back to m_ospSession.PartnerId for a non super admin when the key is missing. So a non super admin's filter follows the session value, even though the first load pins them to their own partner. I want to reverse the priority. IsSuperAdmin == false always gets m_ospSession.PartnerId. Only a super admin reads Session["FilterPartnerId"], and only when it is non-null, so the cast cannot hit a missing key. A super admin with no stored value keeps whatever _partnerId already holds.

A sibling page has the same flaw in a worse form. It casts Session["FilterPartnerId"] unconditionally, and its first load does not seed the key for non super admins. I apply the same check there, using IsUserSuperAdmin on m_ospSession.CurrentUser. Tests should pin down three cases. First, a non super admin with a foreign FilterPartnerId in session still gets their own PartnerId on postback. Second, a super admin gets the session value. Third, a super admin with no key set doesn't throw.